ImageFile exposes simple values such as Width, Height, Header, FileFormat and ExportBytes as parameterless methods, and table objects do the same with Row and Height. We want these read as ordinary C# properties so calling code is more idiomatic, and every caller must keep compiling and behaving exactly as before.

In this wrapper class, GetImageWidth and GetImageHeight call methods on the ImageFile from GetCurrentImage. The byte getter calls ExportBytes(). The format getter checks that the image, its Header() and Header().method_6() are not null before it returns FileFormat(), and otherwise returns ImageFormat.Bmp. Once those ImageFile members become properties, each of these call sites only needs its parentheses dropped. Header's own method_6 stays a method call; its name is unclear, but it is outside this conversion. I keep every null check and the Bmp fallback as they are. GetImageWidth returning Height and GetImageHeight returning Width also stays as it is here, though that mapping probably deserves a separate look.

Other callers need the same edit. The table code that sums column widths reads Row and Height as properties, and its comment needs updating to match. I still need to search the whole project for any remaining call-style uses of these members, including code reached by reflection. ExportBytes as a property still builds a byte array on each read, so callers should not read it repeatedly without reason. A test should check that width, height, the exported bytes and the format (including the Bmp fallback when there is no image) match their values before the conversion.